The table-edit code is full of casts that look redundant: to UIElement before Focus, to long before hex and binary formatting, and doubled casts on lookup keys. They make the code harder to read. They should go, with displayed values, lookups and focus behaviour staying exactly the same.

After the switch in the view model, the code casts FlexGridItem[FrameTabControl.SelectedIndex, TableTabControl[...].SelectedIndex] to System.Windows.UIElement just to call Focus(). In the nonvolatile-address check it casts i2 to long before Convert.ToString(..., 16). In the data item, InitialValue and AxisVal get casts to int, UInt32, long or (uint)(ushort) before ToString, Convert.ToString(..., 2) or ClassNibbleContent lookups. I plan to drop the outer casts and keep the (ushort) narrowing, since it is what keeps only the low 16 bits of the key.

Each removal is behaviour-neutral only if the declared types already match. I still need to confirm that FlexGridItem's element type exposes Focus. I also need to confirm that i2 and AxisVal probably already pick the same Convert.ToString overload, because an int overload would render negatives in 32-bit rather than 64-bit form. The same check applies to InitialValue for the int ToString, and a ushort key still has to reach ClassNibbleContent's key type. Tests should pin negative and above-16-bit values in the hex check, the binary padding, the nibble-name lookup and the 4-byte display strings.